The WebSocket component's exception keeps its own public copy of the error code, alongside the ErrorInfo it already wraps as its inner exception. It also writes that copy into serialized data. Two copies of one value can drift apart. The code should live only in the wrapped ErrorInfo. Separately, the forwarding server's port-reporting member is no longer wanted, and the forwarding tests must still connect to a known port.

Today IPWorksWSException exposes a public Code property. The internal constructor that takes an ErrorInfo copies e.Code into it and passes e as the inner exception. The serialization constructor reads "Code" back, and GetObjectData adds it. So the code is stored twice, and the serialized form depends on an extra field. I want the exception to hold only the message and the inner ErrorInfo. I will drop the property, keep both serialization members as plain pass-throughs to the base, and keep the ErrorInfo constructor but stop the copy. Anyone who needs the number then gets it from the inner ErrorInfo. I still need to check every caller that reads .Code on this exception and point it at the inner exception instead.

Old serialized payloads that carry a "Code" entry should still deserialize, since the base constructor simply leaves that entry unread. Dropping LocalPort from the forwarding server breaks the tests that read server.LocalPort. Each ForwardingTests instance will pick one port with Repo.FreePort, pass it to QX, and build its client URLs from that same value. The tests should show that the client reaches the relay on that port, and that a forward port with nothing listening still gives "Error 4201" and "Disconnected 1011".